In the block that picks which project file to send, one local is named `file1`, which says nothing about what it holds. Give it a name that shows it is the autosave file, so readers can follow the newest-file comparison. Behaviour must not change.

Right now this branch builds two FileInfo objects. `file` comes from ProjectVar.Filename and `file1` comes from ProjectVar.AutosaveFilename, each left null when its name is empty. When both exist, the one with the later LastWriteTime is passed to addFileInList, and a tie goes to the main project file because the test is `>=`. Otherwise whichever one exists is sent. The logic is right, but `file1` reads like a copy or second instance of `file` rather than the autosave, so the comparison is harder to check at a glance.

I'm renaming `file1` to `autosaveFile` wherever it appears in this block. I'm keeping `file` as it is so the change stays small. I'm leaving the `>=` tie-break, the null checks and the order of the branches untouched, since this is purely about naming. The variable is local to the block, so nothing outside it needs to change. Any test of the newest-file choice should still pass, in particular the case where both files have the same timestamp and the main file is chosen.